The damage-handling script for the skeleton NPC is hard to read because of redundant arithmetic. Timers are advanced by multiplying Time.deltaTime by one. HP is reduced by writing out the full NPC lookup on both sides of the assignment. I'd like this tidied into the idiomatic short forms, to match the cleanup happening across the other combat scripts. Gameplay must be exactly the same: same damage ranges, same hit-delay timing, same stun behaviour.

Right now, while hitFlag is true, the delay timer is advanced by one times Time.deltaTime. Multiplying by one does nothing. Every damage branch subtracts a Random.Range value from HP with an assignment of the form HP = HP - value. This applies to the 115–125 hit before damageOff and to each attack case in the collider handler, where "atk1"/"atk1b", "atk2", "atk2b" and "atk3" each carry their own range. Each of those statements resolves GetComponentInParent<NPC>() twice: once to read and once as the assignment target. The logic is correct; it is just noisy.

I'll replace the timer update with a plain += Time.deltaTime and each HP update with -=. The compound form evaluates the parent lookup once and writes back through it, so the result is identical. That holds whether HP is a field or a property, as long as it has a getter and a setter, which it must since the code already reads and writes it. Caching the NPC component in a field would cut the repeated lookups further. That changes component-resolution behaviour, though, and belongs in a separate change, so I'm keeping this purely syntactic. The Random.Range bounds, the delay = -0.2f resets on "atk2" and "atk3", and the 0.2f threshold all stay as they are.

The same cleanup is being applied to the archer damage script and to the NPC, block and weapon scripts, so the combat code reads consistently. To check, I'd confirm the HP drop per attack type stays within the same integer ranges, and that the hit window still expires after the same elapsed time.